Clean up a few unclear names and one redundant expression in the win/lose panel callback class. The method that initialises ad buttons takes a parameter named gameObject, which hides the MonoBehaviour's own gameObject property and invites mistakes. The two methods that mute the background music use a one-letter local for the saved volume. The method that toggles reward rows takes a one-letter parameter for the reward amount. The infinite-stamina property wraps a boolean comparison in a needless ternary. Behaviour must stay exactly the same; only readability should improve.

The class is a MonoBehaviour, so inside it gameObject already means the component's own GameObject. InitADButton takes a parameter with that same name and collects the ADButton components beneath it, initialising each one. As written, the parameter shadows the inherited property. Anyone reading the body could easily assume it searches the callback's own hierarchy, when it really searches whatever panel the caller passes in. I'm renaming the parameter to panel so the name says which object gets searched. This is a pure rename, so lookup and behaviour stay as they are.

The method that ends in setting the game state to WaitingBack2MainMenu, and also PlaySongOfWin, each save the camera AudioSource's volume in a local named v. They zero the volume and restore it from a DOTween OnComplete after 3f and 7.4f respectively. The lambdas capture that local, so renaming it to volume has to cover both the declaration and the closure in each method. If I miss one, the code won't compile, so there's no chance of a silent error. The durations and the int tween that only serves as a timer stay as they are. ControlContentElements(int v, int index) hides a row when the value is zero. Its doc comment describes that value as a reward, so amount is the honest name. I rename both the parameter and the comparison, and the index order given in the comment doesn't change.

IsInfiniteStamina returns isInfinitePower == 1 ? true : false. The comparison already yields a bool, so I can drop the ternary and get the same result. I considered also renaming the other names in the same blocks, such as the timer variable t or audio. I'm leaving those alone to keep the change narrow, because t is conventional for a dummy tween value and audio is already descriptive.

All of this is local to the method bodies or to private parameter names. ControlContentElements and InitADButton are called positionally, so no callers should need to change, though a quick search for named-argument calls is still worth doing. A test should confirm the muted volume returns to its prior value after each delay, and that a zero amount hides the matching content element while a nonzero amount shows it. It should also confirm IsInfiniteStamina is true only when isInfinitePower equals 1.